Collect tasks set to count only different items all share one saved list. When one mission's task collects a coin and a gem, the next mission's collect task starts with those items already counted. Each task should track and save its own distinct items.

When `different` is set, `DeserializeList` reads the collected-item list from the single prefs key "TaskCollect_collectedItems", and the save path writes the JSON-serialized `collectedItems` back under that same key. As the existing comment says, every TaskCollect instance shares this key, so their lists of distinct items overlap. A later mission's collect task loads items gathered for an earlier one, and items it has already "seen" never count.

The fix is to add the task's own `key` to the prefs key, as "TaskCollect_collectedItems:" + key, in both the read and the write. I will leave the existing empty-list rule alone: an empty list is still not written. I would rather scope the storage per task than clear the shared entry when a mission ends, because two collect tasks could be active together. Anything already saved under the old shared key will probably no longer be read. I should still check that `key` is unique per task and is set before deserialization runs. The test should build two missions that each have a different-items collect task. Collecting the same coin twice should count once. After the first mission finishes, the second mission's task should start empty and be done after a single coin.